A mission cannot be played through by tapping today. On an episode's or mission's start popup and on the captain's log, Accept and Reject cannot each be hit reliably. On a mission's officer screen, Exit, Engage, the officer cards and each card's info button cannot be hit reliably either. So a player, or a test driving the game by taps, cannot accept a mission, pick officers and engage it. Each of these controls needs its own spot so that a tap reaches the intended one.

At startup GameStart already adjusts some loaded prefabs. It gives the success popup distinct positions for btn_Accept, btn_Share and Rightpannel_03, and it sizes the AssignmentsItem collider in UI pixels. It does nothing for StartEpisodePopup, Captains Log, MissionInfo or MissionOfficerItem. Their controls probably sit close together or overlap, so a tap at one button's position may land on another collider. The mission flow needs four steps: accept the start popup, tap officer cards, press Engage and later collect the report. It stalls at the first unreachable control.

I'll follow the existing pattern and edit the prefab transforms from Resources.Load, so every later instance inherits the layout and no show path needs patching. On both start popups, Accept goes below and Reject above, matching the success popup's column at x 300. On MissionInfo, the officer scroll view moves to the left, and Exit and Engage sit apart in a row at y -250 beneath it. Each officer card gets a 260 by 200 collider with Btn_Info at (100, 130). That places the info button just past the collider's top edge, so tapping the info button should not also select the card.

FindChild returns null for a wrong path, and the code would then throw at startup. I need to confirm that Captains Log really has btn_Accept and btn_Reject under "Anchor - Right", and that the MissionInfo paths exist. A test should tap through a real mission. It should accept the start popup, check that Engage waits while officers are missing, tap each card's info item until 2/2 are selected, then engage and see the mission become active and cost power.